After loading one sample window from a waveform file and then a different one, the values don't come back at their own sample numbers. Each load should replace the previous one so every sample is found at its file number, correctly scaled. Samples outside the window should report a not-read status.

Today ReadData checks the range and then fills each channel from a byte buffer of (endNo - startNo + 1) Int16 samples. It never resets the channels' memory first. Whatever layout existed before, from ReadInfo or an earlier window, stays in place. So a window read at 3000..3099 and then one at 1000..1099 probably don't land where GetData looks for them. Old samples may also linger and hide the not-read status.

Inside the try, before the per-channel loop, I'll rebuild the channels with CreateChannels. They start at startNo, with a start time of fileOriginTime advanced by Interval times (startNo - fileOriginNo) through DataProviderHelper.AddInterval, sized by maxDataNum. Then I'll call ApplyScales again, since new channels probably lose their scale and offset. The offset is cast to int, which could be a limit for very long files and needs a look. The test should write a ramp, read two windows in turn, and check the scaled values at their own numbers. It should also check that an unread sample reports a non-zero status.